Theme access checks refer to the duplicate operation by an unclear name that does not match the operation names the other access checkers use. Other operation names are also inconsistent across checkers. Every checker should use one shared set of operation names, with Duplicate for duplicating, so callers asking for the same operation get consistent answers everywhere.

In this checker the duplicate operation appears as AllowOperationType.L in three places. It is in the allowed-operations set next to Read, Update and Delete. It is in the default-rule branch, where duplicating is granted on exactly the themes the user may read. And it is in the OwnerPublishDuplicate branch, which lets owners duplicate their own themes. The directory checker already uses AllowOperationType.Duplicate, and the data set checker is moving from DuplicateExportData to Duplicate. So a single Duplicate member is the natural target, rather than adding an alias or a per-checker value.

All three uses must switch together. If the allowed set and the rule branches disagree, a duplicate request passes the operation gate but matches no rule, or the reverse. The read-based branch still recurses only one level, because its nested call asks for Read, which never equals Duplicate. The nearby comment still says "R", which I should probably tidy. Tests should cover three things: owners can duplicate their own themes; users can duplicate exactly the themes they can read; and Read requests never take the duplicate path.